The regex helpers `GetValue`, `GetGroupCollection` and `IsMatch` can only be called as plain static calls on `RegexHelper`. Callers should also be able to invoke them directly on a pattern or input string, the way the `Uri` request helpers are meant to be used. Existing static call sites must keep working.

Right now `GetValue(string Pattern, string Input, string GroupName)`, `GetGroupCollection(string Pattern, string Input, params string[] GroupName)` and `IsMatch(string Input, string Pattern)` are ordinary static methods. Each one passes its arguments to `Regex.Match`, `Regex.Matches` or `Regex.IsMatch` with the shared `regexOptions`. I want them callable as string extension methods, so I add `this` to the first parameter and leave the signatures otherwise as they are. Static calls still compile, so a call like `RegexHelper.GetValue(pattern, input, "lot_num")` is unaffected. The receiver differs between the helpers: the pattern for `GetValue` and `GetGroupCollection`, but the input for `IsMatch`. That order already exists, so I keep it rather than reorder parameters and silently break existing callers.

This depends on the enclosing class being a non-nested static class. That still needs a check. One risk is ambiguity: `input.IsMatch(pattern)` could collide with another `IsMatch` extension on string elsewhere in the project, so that needs a look. A test should confirm that extension-form and static-form calls return the same values, including the documented cases for `GetValue`: null when nothing matches, and an empty string for a group that is absent or did not take part.